In a free dialogue, the replies of an objective's general patterns get ids that do not lead back to the objective's own patterns. Reading such a reply by its id loses its content, such as a glossary word. These ids should resolve to the objective pattern they came from.

When a free dialogue item is read, the question's own patterns are collected first, then the objective-level patterns through GetBusinessPatterns. Both calls currently pass the same subActivityItemIndex. That index probably goes into the ids built for each pattern's answers. If so, an objective pattern's reply carries the coordinates of the question item. Resolving it later looks among the question's patterns instead of the objective's, and the objective reply's own sentence, with its glossary slices, is never found.

My fix is to pass -1 as the item index for the objective-level call, marking those patterns as belonging to the objective and not to any item. I still need to confirm that GetBusinessPatterns and the code that resolves ids accept -1 and map it to the objective's Patterns list. The default-pattern replacement logic and the empty-transcription check in the same loop stay as they are. A test should put a glossary link only on the reply of the objective's first pattern, in a question with two own patterns. It should then read the id of Patterns[2]'s first computer answer through the form reader and expect one contextual form position.